The explorer UI tests no longer match how the application behaves, and they drive parts of it in ways a user never would. Folders are listed before files, the New Mirror command first asks for a name and a location before the settings dialog appears, folder trees fill in their children only when expanded, and the My Computer toolbar toggle is fired through an internal call rather than a click. The tests should exercise these paths the way a user does. They should also keep created mirror files under the test's own folder, and they should not report errors that the info popup raises after the test has finished.

At the moment, NewMirrorReflectsExactlyTheIncludedItemsInBothLayouts answers the first dialog after mnuFileNewMirror with Click("OK") and then works frmMirrorSettings. The application now opens frmNewMirror first, which asks for a name and a location, so a bare OK is not enough. I fill txtName with the destination folder's name, set txtLocation to root followed by "/", and press btnOK. The mirror file then lives under root, so the test's normal cleanup of root should cover it. That lets me drop the made list and the File.Delete loop in the Finally block. I still need to check that whatever clears root also runs for this test.

Each dialog handler that opens another modal dialog has to run from inside that dialog's own message loop. If it doesn't, the nested box has no loop yet when Run tries to answer it. Right now that is done with an inline f.BeginInvoke(New MethodInvoker(...)) wrapper, repeated and deeply indented, and the new frmNewMirror step would add one more copy. I could keep pasting the pattern, but a small private function that takes an Action(Of Form) and returns one that defers it through BeginInvoke states the intent once. I use it for every handler in the new-mirror sequence, including the selector step, and for the settings-then-selector pair in the shared helper. The selector handler doesn't strictly need deferring, but using one form everywhere keeps things uniform.

The info popup that appears after Reflect Now slides in and out on its own thread for about six seconds. If the test asserts Errors() and quits right away, anything that thread does while the form is torn down can show up as an error, or be missed. Before the check, I pump messages with Application.DoEvents and short sleeps for eight seconds. That is longer than the popup's life, so the Errors() assertion sees a quiet application.

The tree in the folder selector now appears to load a node's children only when the node is expanded. Walk selects the "/" node and then searches node.Nodes for each path part, which finds nothing if the children were never loaded. Calling node.Expand() before each search, as a user clicking down would, fixes that. I'll update the summary to say it expands as well as selects.

ToggleExplorer currently reaches into ToolBar's non-public OnButtonClick by reflection. That skips the toolbar's own hit-testing and any press state a real click would go through. I want a click as a user makes it, so I take the tlbToggleMyComputerExplorer button's Rectangle and send OnMouseDown and then OnMouseUp a couple of pixels inside it. This probably uses the existing Raise helper, and I need to confirm it invokes protected On* methods with the given arguments. The toolbar should then work out for itself which button was hit.

The folder listing now puts folders ahead of files, so the expectation for inSrc becomes sub before a.txt. The test should pin down that order, not accept either order. The new-mirror test should still show four included items only where it already checks that, one mirror per layout, the copied paths it asserts for each layout, and an empty Errors() once the popup has finished.